The main form's setup and fade code carries needless clutter. The client-offset calculation converts the same screen point twice. The fade-in and fade-out loops compute opacity through redundant float casts. Tidy these so the code reads plainly while window placement and fading behave exactly as before.

When the form starts up, it calls PointToScreen on the origin once to get clientOffsetX. It then calls it again with the same argument before computing clientOffsetY, even though nothing moves the window in between. One call is enough: both offsets can come from the same pos. The fade-in loop runs i from 0 to 100 and the fade-out loop from 100 down to 0, and each casts both operands to float before dividing and then assigns to Opacity, which is a double. Dividing by 100.0 gives the same fraction without the casts, and as with the float step, the values hit 0 and 1 exactly at the ends.

This is part of a wider sweep removing redundant casts and dead code. I am leaving the loop bounds and the Visible assignment alone. A test should check that clientOffsetX and clientOffsetY still match the window-to-client difference. It should also check that the fade loops still end at opacity 1 on show and 0 on close.